The app's ExtendedPicker gives screens no simple way to learn when the user picks a different item. Code that must react to a new choice, such as refreshing dependent fields, has to watch generic property changes. The picker should tell subscribers directly when its selected item changes.

Today ExtendedPicker is a Picker subclass that only adds a bindable Padding, which the platform renderer uses for inner spacing like the text fields. Any screen that needs to know about a new selection has to subscribe to PropertyChanged and compare property names itself. That is noisy, and it is easy to get the name check wrong. I will expose a plain SelectedItemChanged event with EventArgs.Empty. I raise it from an override of OnPropertyChanged: it calls the base first, then fires when the name equals SelectedItemProperty.PropertyName.

I prefer hooking OnPropertyChanged over a property-changed callback because SelectedItemProperty belongs to the base Picker, so I cannot attach a callback to it here. The override also catches every route that changes the selection: a user tap, a binding, or setting SelectedIndex, which probably updates SelectedItem in turn. Setting the same value again should not raise PropertyChanged, so it probably will not fire the event twice. The override needs CallerMemberName and System for EventHandler. Callers that want the event have to subscribe, probably in pages elsewhere, and that still needs a look. A test should check that the event fires once per real selection change and not when Padding changes.